The GPS service can't yet be used to connect to the device or to record a tracklog. Callers cannot read back the current fix, the tracklog state or the track being built. The tracklog code still builds the old generated GPX point types, which don't fit the GPX model the app now uses. I want to turn the GPS on and off and see the position update. I also want to start, pause, resume and stop a tracklog that is written into the open GPX (the selected one, else the first, else a new one) and saved when it stops. In the background, the service should stop listening unless a tracklog is recording or the Location setting asks for it.

Today the service exposes TracklogGpx, TracklogTrk, TracklogTrkseg and TracklogPaused with private getters, and Location has only a setter. Nothing outside can observe the position or the track in progress. When the realm location changes, the code copies HorizontalAccuracy, VerticalAccuracy and HeadingAccuracy onto the GPSLocation. GPSLocation's properties are Accuracy, AltitudeAccuracy, Heading and Speed, and they have setters only, so they need real backing fields and getters too. AddTrackPoint builds gpxtrkpt objects with decimal lat/lon/ele, HDOP/VDOP wrappers and course fields. It then replaces the track and GPX arrays wholesale after the loop and raises the status event with arguments. There is no entry point that actually listens to the device.

There are also quieter bugs. Setting _timer.Interval sits right after _timer.Stop(), so recomputing the timeout leaves the timer disabled even if it was watching. I'll remember Enabled beforehand and restore it. TimerOnElapsed bails out when the service is not running, which is backwards. The check only matters once the service has stopped, so it should return while it runs. The error log points at OMN3Core.Log, and I'll switch it to TelreTra.Log.

For the tracklog I'll build on the ALVATIA GPX model rather than the generated classes. Each realm track point becomes a Waypoint on the segment's TrackPoints, built from a GPGrid_WGS84, with time as UTC and hdop/vdop from Accuracy and AltitudeAccuracy. It is added through AddWaypoint. When a fresh track is needed, the DirtyCollection links between GPX, track and segment are set up once, so points accumulate in place instead of the arrays being rebuilt per batch. The events lose their arguments, because the state is now readable through the public getters. The location update also pushes a GPGrid_WGS84 into ALVATIA.Location.Current. Altitude is nullable, so I'll use Altitude ?? 0 there rather than treat a missing altitude as an error.

For device access I'll use CrossGeolocator. StartGPSAsync saves the intent, hooks PositionChanged and starts listening, and GPSOn comes from that call's result. OnPositionChanged writes a RealmGPSLocation for every fix, plus a RealmTrackpoint only while recording and not paused, so pausing simply drops fixes. StartTracklogAsync picks the GPX (selected, else first, else new), calls StartTrack and takes the last track and segment. It clears the realm track points and seeds the realm with the segment's starting point. AddTrackPoint should then skip that seed, since the segment already holds it; I still need to confirm that skip covers exactly this case. StopTracklogAsync clears the flags, then waits on the access semaphore so any batch in flight finishes before StopTrack saves. StopGPSAsync stops a running tracklog first. OnPauseAsync stops listening only when no tracklog is recording and Settings.Location is false, and OnResumeAsync restarts listening with the saved intent if GPSOn but the service is down.

Other pieces need to follow. RealmHelper has to supply the realm, the saved intent and whether the service is running. GPSLocation's two-argument constructor must actually store the coordinates, and Wgs84Pt and GridPoint should be derived from the stored fields. Callers that used the old LocationChanged or RecordingTracklogStatusChanged signatures probably need updating, and that still needs a look.

Tests should feed fixes from a file, connect, and check that Location carries the altitude of the first fix. A tracklog started and fed two more fixes should end up as a new track beside the existing one in the open GPX, with three points. After reloading the saved file, those points should have the right latitudes, elevations and a UTC last time. A second test should pin down that fixes arriving while paused never reach the segment. These tests share the settings home and GPXManager.GPXS, so they must run without parallelism.